The permission menu list seeded for users is missing several screens. Under Gerenciais there is no "Meu Negócio" entry. The VellaVik, QRCode and Configurações modules have no entries at all ("Avaliações VellaVik", "QRCode", "Configurações"). Because of this, administrators cannot grant, deny or favourite access to those screens the way they can for every other menu. All of them should appear in the permission list under their modules.

The function builds a dictionary from enumModulo to arrays of menu names and flattens it with SelectMany into PermissaoMenu objects, one per module/name pair. Anything absent from that dictionary never becomes a permission entry. The Gerenciais array ends at "Vendas", so the Meu Negócio dashboard has no row. The VellaVik, QRCode and Configuracoes enum values probably exist, but they have no key at all. The fix is to append "Meu Negócio" to the Gerenciais array and add three new keys, each holding one name.

I am keeping the names exactly as the windows probably look them up: "Meu Negócio", "Avaliações VellaVik", "QRCode", "Configurações". A permission check probably matches on these strings, so a mismatch would silently hide a menu. I still need to check how existing users get new rows. If PermissoesMenuDAO only inserts missing pairs, old databases pick these up; otherwise they may need a sync.

A test should confirm three things. Listing permissions for a user returns these entries under the right modules. Toggling favourites still works through GravarFavoritos. The Meu Negócio figures from ListarVendasPorAno count each sale's waiter and delivery fee once.